When an item's freight is worked out with a workbook-based method, the freight lines live in the workbook. The item then keeps only the sheet's settings and no rows. When the program reopens only the freight sheets that items keep, it skips these ones. Their freight is then lost to the item's material prices and to the export. Any sheet an item keeps should reopen, whatever method it uses.

MoSheetCuoc picks the tab's SoltaVex, its kept GridData and its NewSheet factory. It then builds a sheet through KeptSheet only when none is open. With KeptOnly set, it also requires the kept "Data" entry to be non-empty. A sheet for a workbook method, such as the 588 or TT10 sheets on the CuocBo tab that keep the workbook under the export's key, stores its lines in the workbook and probably leaves "Data" empty. Only its "Infos" are kept. So the kept-only path treats it as absent and never opens it. Its totals never reach VL_CuocTC or the price sheet.

I'll widen the test to "Data or Infos non-empty", which I can do by concatenating the two lookups and comparing the result against empty. I'm not adding a per-tab special case: any sheet that stored Infos was kept by the item, and an item that keeps neither still opens nothing. The summary should say why Infos alone counts. A test should pin down that an item keeping only Infos for a workbook method gets its sheet opened under KeptOnly, and that an item keeping neither stays closed. The export checks for NhapTay and the CuocTC Keep that fills VL_CuocTC go along with this and still need a look together.